The "print active sheet" command in the Print submenu is always enabled. When no form view is active, or the active one is not a tax-view form, choosing it casts ActiveFormView to IIfTaxViewViewModel and fails instead of doing nothing. The command should be enabled only when there is an active form view of that kind. Its enabled state should follow the user as they switch forms, just as the page-print command already does. Users should never be offered an action that can only crash.

Today printActiveSheetCommand is a DelegateCommand with only an execute action. That action casts clientInfo.FormsetViewModel.ActiveFormView to IIfTaxViewViewModel to get DisplayName, then passes the same view to PrintForms. The comment says it has no CanExecute guard and relies on the active view being 011's IfFormViewModel. If ActiveFormView is null, the cast yields null and reading DisplayName throws. If the view is some other IIfFormViewModel, the cast throws. Either way the menu, toolbar and context items stay enabled, so nothing keeps the user away from that path.

My fix is a CanExecute predicate, `ActiveFormView is IIfTaxViewViewModel`. One `is` test rules out null and the wrong type at once, and it matches exactly what the execute action needs. I prefer this to a try/catch or null check inside the action. Those would leave the item looking enabled but doing nothing. Disabling it is consistent with how printActiveSheetPageCommand already uses CanPrintPage.

A predicate alone would freeze the state at the first query, as the existing comment warns for the page command. So the command also needs RaiseCanExecuteChanged whenever the active form changes. I don't see a separate form-changed observable used here. My assumption is that changing the active form also changes the active sheet, so I add the refresh to the existing ActiveSheetViewChanged subscription. That way only one subscription still has to be disposed. The assumption should be checked, because a form switch that keeps the same sheet would leave the state stale.

A test should cover three cases: the command is disabled with no active form view, disabled with a non-tax-view form, and enabled with a tax-view form. It should also check that raising ActiveSheetViewChanged fires CanExecuteChanged on both commands.